Two things in the firmware updater on the SV2 unit do not work. Looking up an adapter's IP address always comes back empty. Progress messages such as "Updating … took N seconds to complete" never drive the time estimate or the "UPDATING" screen on the unit's LCD. The IP lookup should return the real address. Those messages should update the LCD again, and logged messages should keep their timestamps.

The IP lookup runs `ifconfig | grep 'HWaddr'` and looks for the line that starts with the adapter type. In classic ifconfig output the HWaddr sits on the interface's first line, and the `inet addr` is on the line after it, which grep drops. So the parsing probably never sees an address and `IP` stays empty. Adding `-A1` keeps the following line. grep may then put `--` separator lines between groups, but the loop only acts on lines that start with `adapterType`, so those lines should be harmless. I still need to check that the code reads the next line by index and bounds-checks it.

In the progress-report method, the `[yyyy-MM-dd H:mm:ss]` prefix goes onto `message` before the `message.StartsWith("Updating")` test, so that test can never match. The parse of the "took" time and the MvxLcdDemo call are therefore dead code. I will not strip the prefix back off inside the check. I will add the timestamp just before `updateDelegate.Invoke`, so the checks see the raw text and the callback still gets the timestamped form. Tests should cover two things. An "Updating… took X seconds to complete" message should reach the LCD and time path, and the delegate should still get a timestamped message. A sample ifconfig output should produce the adapter's address.